The camera settings code builds its paths with Windows backslashes. These are the Configs/CameraSetting file and the ErrorRecord and StillImage default folders. On Linux a backslash is an ordinary character, so the service cannot find or create these locations there. Paths need to resolve on both Windows and Linux, as the other config paths in MainCtrl should.

Today the camera setting path is built as Path.Combine("..\\Configs", "CameraSetting"). The defaults ErrorVideoSaveFolder and ErrorImageSaveFolder are the verbatim strings @"..\ErrorRecord" and @"..\StillImage". On Windows these work. On Linux, Path.Combine treats "..\Configs" as one odd name instead of a parent hop. EnsureConfigFileExists would then probably write the defaults under a literal backslash-named entry, and the error folders would fail the same way. Forward slashes are accepted as separators by .NET on Windows too, so switching to "../" in both spots keeps one string that works on both. That beats splitting every segment into Path.Combine arguments or adding an OS check. The same replacement is needed wherever MainCtrl builds paths by hand, including the AWS IoT key paths, the env flag lookups, SystemConfig, the log paths, the DeviceRegisterList path and the copy helpers.

Existing XML files that already hold backslash values for the save folders will still carry them. Those values come from the files, not from these constants, so they probably need a look. A test should check that on Linux the camera setting file is created under ../Configs and that the default folders resolve to sibling directories.